Calls to shared managers are spelled `SingletonObject<SoundManager>.Instance`, sometimes with an `Inherits.` prefix. This is noisy, inconsistent across files, and hides which manager is meant. Every call site should read as `SoundManager.Instance`, `GameManager.Instance`, and so on, with no change in behaviour.

In this file, `PlayScreamSound`, `PlayBurstSound`, `PlayThrowSound` and the floor-sound method reach the sound manager through `SingletonObject<SoundManager>.Instance`. The `Instance` member is probably a static on the generic base class. If so, each closed type such as `SingletonObject<SoundManager>` has its own copy, and the derived class name resolves to that same static. So writing `SoundManager.Instance` names the same object. It is shorter and reads the way callers think. I will confirm that `SoundManager` derives from `SingletonObject<SoundManager>` and does not declare its own `Instance` that would shadow the base one.

The floor-sound method is invoked by name, so I leave its name and its `MayPlayFloorSound` guard untouched and change only the call inside it. The same rewrite has to happen everywhere else. That covers `SoundManager`, `GameManager` and `FirebaseManager` callers, including the ones spelled with `Inherits.`. No behaviour changes, so the check is that the project still compiles. The sound, save and spawn paths should still act on the same single instances as before.